The AI voice changers (both the CUDA one and the CPU one) misbehave when the model rate is not a multiple of 1000. At 44.1 kHz, a 50 ms segment comes out at 2200 samples instead of 2205, so segments no longer line up with captured chunks. Also, after a stop and restart, the first batch crossfades against the previous session's output. Both should be fixed.

Right now StartAsync computes _segLength as _modelSampleRate / 1000 * _segMilliseconds. Integer division runs first, so 44100 / 1000 becomes 44 and the result is 2200. That is five samples short of the 2205 samples a 50 ms capture chunk actually holds. Multiplying before dividing gives the exact chunk length. At 40000 the result does not change. _lastBuffer is only documented as null before the first batch, and nothing clears it when a session starts again. So the first crossfade after a restart uses the tail of the old session. I'll reset it to null in StartAsync, before the CancellationTokenSource is created, and update its doc comment to say it is null before the first batch of each start.

The playback loop has a related problem. It checks _queue for null and then calls _queue.TryDequeue, reading the field twice. StopAsync can null it between those two reads. I'll read it into a local once per pass and use only that. The AiModel changer needs the same three edits. A test should create both changers, seed _lastBuffer, and call StartAsync with a 44100 rate. The start will throw later, on audio or the GPU query. The test should then check by reflection that _segLength is 2205 and _lastBuffer is null. This works because both assignments happen before the point where the start fails.